The editor's canvas size comes out wrong for most PostScript files. The BoundingBox size holds only when that comment is the very last line, because any later unrecognised line puts the canvas back to A4 (596 by 842). A deferred "%%BoundingBox: (atend)" line, or one missing its numbers, also makes loading fail. The canvas should take its size from the file's real BoundingBox or A4 paper-size comment, whichever comes later, and should default to A4 when neither is present.

At present the read loop in this method has three branches. A BoundingBox line sets Editor.Width and Editor.Height with int.Parse on fields 3 and 4. A DocumentPaperSize a4 line does its own handling. Every other line goes to an else branch that resets the size to 596 by 842. Real files have plenty of lines after the header, so that reset nearly always wins and the BoundingBox is lost. The fix is to set 596 by 842 once before the StreamReader opens and to drop the else branch. An unrecognised line then leaves the size alone, and a BoundingBox or a4 line still overrides it, with the later one winning.

For the BoundingBox branch I require splited.Length >= 5 and int.TryParse on fields 3 and 4. Then "%%BoundingBox: (atend)", short lines and non-integer values are passed over instead of throwing, and the matching "(atend)" line near the end of the file can still supply the size. A fractional value like 595.5 is therefore ignored rather than rounded, and I accept that. The viewer code in the other file needs the same change so both canvases agree. Tests should pin down a file with the BoundingBox near the top followed by drawing lines, an "(atend)" header with the real box at the end, a file with no size comments (A4), and a BoundingBox followed by an a4 line.